The transcript test fixture carries its own copy of the UI test plumbing. It spins up an STA worker thread, turns off WinForms auto-installation of its synchronization context, installs a private UI context and rethrows failures from the worker. It also has a hand-written polling loop with a deadline. Other AI-hotkey tests probably need the same setup, and every copy can drift from the others. I want this fixture to use the project's common UI test helpers for both running a test body and waiting on a condition. Its behaviour should stay the same: a 30-second wait, and failures surfacing on the calling thread.

Today `TranscriptFixture.Run` builds a `Thread`, sets it to STA and saves `WindowsFormsSynchronizationContext.AutoInstall` before setting it to False. Inside that thread it creates the fixture and installs the fixture's own `AIHotkeyUiContext` as the current `SynchronizationContext`. It captures any exception through `ExceptionDispatchInfo`, restores AutoInstall in a Finally, joins the thread and rethrows. `Pump` loops until `done()` is true. Each pass drains `_context`, calls `Application.DoEvents`, sleeps 20 ms, and throws a `TimeoutException` once 30 seconds have passed. All of this is generic UI-test scaffolding, not anything specific to transcripts.

I plan to delegate to `AIHotkeyTestKit.RunUi` and `AIHotkeyTestKit.Pump(done, 30)`. That lets me drop the `_context` field and the `System.Runtime.ExceptionServices` import. I'm keeping `Threading` and `Windows.Forms` because the dialog timer and other members probably still use them. The obvious alternative is to keep the thread code here and move only `Pump`. That would split ownership of the context: `Pump` has to drain the same context that `Run` installed. So both pieces move together, and the kit owns the STA thread, the installed context and the draining.

I still need to check several things in `AIHotkeyTestKit`. `RunUi` must install the context before the body runs, which means before the fixture is constructed. Today the fixture's constructor runs without the context installed, so anything it posts would have gone elsewhere. `RunUi` must also restore AutoInstall and rethrow with the original stack. `Pump` must keep calling `Application.DoEvents` so that `_dialogTimer` ticks and message boxes get closed. The old timeout message text "Bedingung nicht erreicht." may change, and tests should not assert on it. A test should pin down three things: an exception thrown in the body reaches the caller, a condition that never becomes true times out, and message boxes are still captured into `Messages`.